In the Imp Contract target-selection code, the chosen enemy's master is held in a one-letter local named `m`. It is used for the null check, for storing the target and in the log line. The code should read clearly to anyone maintaining the mod. Rename the local to something descriptive, with no change in behaviour.

The method filters a candidate body by hostile team (Monster, Lunar or Void) and reads `body.master` into a local called `m`. It then checks that the master exists and that the team has stacks, via `TeamStacks() <= 0`. After that it assigns `_target` and `_targetSince`, adds the DeathMark buff, broadcasts the extra gold and logs `m.name`. A single letter is easy to misread in a block that also uses `r` for DeathRewards and several fields with leading underscores. I want the name to say what the value is, so I'll rename it to `master`.

This is a rename only. The short-circuit order stays as it is, so the cheap null check still runs before the team scan. The log text and the broadcast stay the same. I'll update every use inside the try block: the condition, the `_target` assignment and the interpolated log string. I'll leave `r` alone to keep this change narrow. No new test is needed. Existing behaviour should hold, meaning the same target gets chosen and the same log output appears.